Several test classes each build their own copy of "an invoice as the document editor saves it": the header, the header extension, the root and VAT positions, and the VAT split rows. The copies have started to drift apart in small details, such as the phase value, whether a booking group is set, and whether labour or a VAT rate is filled in. Tests should build such an invoice in one consistent way, varying only amounts, rates and splits. Separately, the customer-address helper can only create customers, but tests also need addresses of other types created the same way.

The shared test base currently offers `AddKunde`, which always writes an address with `m_DESTTYP` set to " 0". No shared helper exists for invoices. At least three test classes write the invoice records by hand. One of them splits the work into private `Position` and `Split` helpers. Another inlines everything, and it sets `m_PHASE` to "0" instead of "0 ". The demo-company class also inlines everything, but it fills only `m_VkMat`, leaves `m_AufMat` unset and writes the splits without a booking group. All of them write the same `CBelege` header fields: belegart " 1", debtor account "10001", 14 days due, `m_ZUVERBUCH` and `m_MAHNENJN` set. They also write the same `CBelKopfExt` row with `m_RWegRoot` 2 and the same pair of positions, satzart 1 and 12 with ref keys "000001" and "000002". Because each copy is maintained separately, a fix to one never reaches the others.

I want one builder that takes the database explicitly, so that classes which probably don't derive from the base can still call it through the class name. It should take the project, number and date, the material and labour of the root position, and the rate of the VAT position. It should also accept any number of splits, each a VAT code, a booking group and an amount. A params array of tuples fits here: one caller needs a single 19 % split, another needs a 19 % and a 7 % split, or the same code twice for §13b. A fixed signature would just push the variation back into the callers.

Whatever the builder doesn't cover, the callers set afterwards and save with `Update()`. That covers `m_KDNR` "K1" and the §13b note in `m_RES4NG2` for one class, and the subject, discount rate and totals for the other. This works because the header extension, the positions and the splits key on project, belegart and belegnr, never on the customer number. The caller that passes 0 labour gets the same result as before, assuming `m_VkLohn` defaults to 0 on a fresh record. That is probably true, but I should confirm it.

There is one real behaviour change. The class that used phase "0" now gets "0 " like the others. That is probably what the editor stores, but its assertions need a look. The demo-company copy is being dropped, and if it is rebuilt on the shared builder, its splits will carry an explicit booking group where it had none. Whoever switches it over has to choose that group deliberately rather than inherit a blank one.

For `AddKunde`, I add an optional type parameter that defaults to " 0". Every existing call keeps writing a customer, and tests that need a supplier or another address type can reuse the same record setup. I keep the name because existing callers depend on it. The comment now says the helper stores an address of the given type.

The existing tests in the refactored classes are the main guard. Their postings, due dates and VAT handling must come out exactly as before, including the §13b case where both splits use code "001" with an empty group and the VAT position has rate 0. If any expectation depended on phase "0" or on an unset field, that is where it will show up.